The event sink helpers in the ObroVik.IE namespace are untidy. The button sink pulls in its own namespace twice, once under an ADDIN alias, and its region name doesn't match the class. I'd like these files cleaned up for consistent naming and easier reading, with no change in behavior.

The button sink file already lives in ObroVik.IE and has a plain using for ObroVik.IE. On top of that it declares an ADDIN alias for the same namespace, and the constructor qualifies ADXIEModule and ADXIEHTMLEvents through that alias. The alias adds nothing and makes the types look foreign. The #region label, _HTMLButtonEvents_SinkHelper, has a leading underscore that the class HTMLButtonEvents_SinkHelper does not have.

I'll drop the alias, use the bare type names in the constructor, and rename the region to the class name. The constructor keeps the same signature and base(module, wrapper) call, so callers should not notice. Since this is cosmetic I'll apply the same cleanup elsewhere. The label sink's region and its matching #endregion lose a suffix after HTMLLabelEvents_SinkHelper that is unclear and carries nothing. The link sink's local EventArgs variables become camelCase eventArgs, since that spelling looks like the System.EventArgs type. There is no runtime behavior to pin with a test. A clean build is the check, plus a look for any other place that still uses the ADDIN alias.